The generated wrappers for 3ds Max managed types carry casts that do nothing: `(object)` before null checks, and `(IImplementable)` before reading `Implementation` from interface parameters. This makes the equality and conversion code noisy and likely to be flagged as redundant. The code should be simpler, with exactly the same equality and null behaviour.

In `MNEdgeClusters`, `__ConvertToUnmanaged` and `Equals(IMNEdgeClusters)` cast the argument to `object` before comparing it with null. They also cast it to `IImplementable` to reach `Implementation`, which they then cast to `IUnmanagedContainerMNEdgeClusters` or `INativeObject`. The parameter's type is an interface, and C# never uses a user-defined `==` for an interface operand, so `(object)` changes nothing. The `IImplementable` cast only matters if `IMNEdgeClusters` does not already expose `Implementation`. These call sites read it straight off the interface, so I expect it inherits from `IImplementable`, but I still need to confirm that for each interface before I drop the cast. Where a type does not expose it, like one wrapper that only loses its `(object)`, I keep the `IImplementable` cast.

The casts that matter stay as they are: `as INativeObject`, `?.NativePointer`, and `this` cast to `INativeObject`. The same cleanup applies across the other wrapper `Equals` methods, including dropping a pointless `(bool)` wrap. Tests should check three things: two wrappers around one native pointer compare equal, a null argument makes `Equals` return false, and `__ConvertToUnmanaged(null)` returns null.